In the DiscSlide end-of-turn check, a local boolean that records whether every pog has been destroyed is misspelled with a stray capital L. Give it a correctly cased name so the condition reads clearly and the typo stops confusing readers and tooling. Behaviour must not change.

The code computes a local boolean from PogsPool.NrSpawnedItems == 0, meaning no pogs remain spawned. It names it alLPogsDestroyed, and that capital L breaks camelCase. The value is then used, negated, together with noMoreMoves and !shouldIgnoreMoves to decide whether to enter the branch that checks if the app is online and a rewarded video is loaded. The misspelling doesn't cause a bug, but it reads like a different word, and spell checkers and searches for "allPogs" miss it.

I'll rename it to allPogsDestroyed and update its one use in the condition. The variable is a local, so nothing outside this block depends on it, and no other file needs to change. Behaviour stays identical because the expression and the condition are untouched. There is nothing new for a test to pin down. At most, an existing test of the no-moves path should still pass unchanged.